When a DownCast on a wrapped handle class such as WNT_Window fails, it still returns a non-null C# object that owns a null native pointer. Callers can't do the natural `DownCast(x) == null` check and may end up using an empty wrapper. A failed cast should return null.

Right now WNT_Window.DownCast passes whatever the native WNT_Window_DownCast returns straight into the owning constructor. When the native cast fails, that value is IntPtr.Zero, and the caller still gets a live WNT_Window whose handle is empty. Several sibling wrappers even document this as a quirk and tell callers to check the native pointer instead of null, which shows how awkward the current behaviour is. I want to capture the native pointer in a local first and construct the wrapper only when it is nonzero, returning null otherwise. This is the pattern SWIG's C# output uses for pointer returns, so it fits the rest of the generated code. The pending-exception check has to stay in the same place, after the call.

Other DownCast methods need the same treatment, including WNT_WClass, the XCAF and TObj classes, and the TDataStd classes, and any comments describing the old wrapper-over-null behaviour should be rewritten. Files that qualify the type as global::System.IntPtr should keep that form, and others can use plain IntPtr, which probably relies on an existing using. For tests, I'd cover three cases: downcasting an unrelated transient returns null, a matching object returns a usable wrapper, and a null T still behaves consistently.